In RealDtoB, the helper that turns a double into a 4-byte array, the result buffer is called `mybuy`. The name says nothing about what the variable holds and reads like a typo, so the method is harder to follow than it needs to be. The buffer should have a clear name that marks it as the returned bytes, and the method must behave exactly as it does now.

RealDtoB allocates a 4-byte array named `mybuy`. If the magnitude of the input is zero it fills all four slots with zero. Otherwise it builds a 32-bit binary string `tempf`, cuts it into four 8-character substrings and converts each one with Convert.ToByte(…, 2) into slots 0 through 3, then returns the array. The only problem is readability: `mybuy` is an unclear name that hides the array's role as the method's return value. I'll rename it to `retByte` to match what it is. This is a purely local rename, so nothing outside the method changes, and the public signature stays `byte[] RealDtoB(double)`.

The method has other cryptic locals (`tempk`, `tempxstu`, `fraction2`), and I could clean those up or rewrite the conversion on top of BitConverter. I won't, because that would put behavior at risk for a naming fix, and I want the edit to be trivially reviewable. The rename has to cover every use: the declaration, both assignment branches and the return. Because the behavior is meant to be unchanged, a test should compare outputs before and after for zero, a negative value and a few ordinary positive values.